The user settings tests check that a single user record loads correctly. They never exercise loading a user's list data: roles, available properties and the properties mapped to that user. A regression in that path would go unnoticed, so the tests should cover it.

The existing test loads a user and checks fields such as DESIGNATION, CONTACT_EMAIL_ID and FROZEN. LoadListRecord, which fills a dataset with several tables for a user and property, is not covered here. That method probably drives the user edit screen, so wrong table names or a wrong parameter would break the screen silently. I am extending the same test instead of writing a new one, because the user object and the StandIn fixture are already set up there.

I set USER_CODE to "U007" and call LoadListRecord with the config path and "P0001". I then assert three things: the UserRole table holds "FOM", the PropertyList table holds "Sunrise Club", and the MappedPropertyList table holds "P0001". I also want the test to pin that the property-list procedure receives the user code as its @id parameter. For that I check StandIn.LastCall for clb_settings_fetchpropertylist. I still need to confirm that StandIn's canned data returns those values.